The local variables that hold the backup question dialogs have terse, inconsistent names: `bkupq` in one place, `bf2` in another. Anyone reading the backup code has to work out what each one refers to. The variables should share one descriptive name that says they are a backup question form. That makes the local and remote backup prompts easy to spot and keeps the code consistent across files. Behaviour must not change. The same dialogs must appear under the same conditions, and the chosen backup directory must be saved and used exactly as before.

In this file there are three places that show a backup dialog. Two of them create a `FrmBackupQuestionLocal` with "Local" and `sBackupDir`. When the user answers `DialogResult.Yes`, they read the form's `sBackupDir`, write it to PARAMS/BACKUPDIR through `dbTmp.UpdateTable`, and build a `FileInfo` for `sFileName + ".aitb"` in that directory. The third creates a `FrmBackupQuestion` with "Remote" and stores the result in `drTMP`. All three call the form variable `bkupq`. The matching code in another file calls it `bf2`. Neither name says what the object is, and the mismatch makes it harder to search for or compare the prompt handling.

I will rename every one of these locals to `frmBackupQuestion`. That follows the `Frm` prefix of the form types and works for both the local and the remote dialog. I thought about using different names for the local and remote cases. But each variable lives inside its own block, the blocks never overlap, and the type already tells them apart, so one shared name is clearer and does no harm. The rename only touches each declaration and the places it is used: the `ShowDialog()` call, the `sBackupDir` read, and the `FileInfo` path. It does not touch the conditions around them, such as `Program.bRestart` and the backup-days check, and it does not touch the else branches.

One thing to check is that no other variable called `frmBackupQuestion` already exists in any of those scopes. C# would refuse to compile if a local hid another local with the same name. The other file's `bf2` needs the same rename so the naming stays the same everywhere. No new test is needed because nothing in the logic changes. A clean build, plus a quick manual run of the local and remote prompts to confirm that BACKUPDIR still gets saved, is enough.